In the material receive screen, the total recalculation throws a format exception when the unit price or quantity box is empty or holds text that isn't a number. The screen should tolerate such input and leave the total blank instead of crashing.

Right now the total line converts both txtReceiveUnitPrice.Text and txtReceiveQuantity.Text with Convert.ToDouble and multiplies them. The comment admits this runs whether or not the feature is on and assumes both boxes already hold numbers. The branch above only fills an empty or zero unit price from TextAvgUnitPriceRec.Text, and that only when the feature is on. With the feature off, or with an empty or non-numeric quantity, Convert.ToDouble throws. I'll move the multiplication into a small Product helper. It parses both strings with double.TryParse and returns the product as a string, or an empty string if either parse fails. That way the rule is stated once and not wrapped in a try/catch inline.

The save-side check gets the same treatment, using TryParse for the unit-price validation so a blank price shows the "Please provide Unit Price" message rather than throwing. The earlier Convert.ToDouble in the condition above the total still runs on a non-empty, non-numeric price and probably needs a look too. Tests should pin down three cases: 2.5 and 8 give 20, an empty quantity gives an empty total, and "abc" gives an empty total.